When a player switches back to a style they have used before, its existing component is simply put back in charge, and it never re-initializes. It should be woken again on return, so it starts from a fresh state rather than wherever it stopped.

The CurrentStyle setter looks for a style component of the requested type. If none exists and s_StyleScripts has a script for that type, it adds one, which gets its normal first wake-up. It then calls BeRemoved on the old m_RoleStyle and assigns the new one. When the component already exists, nothing resets it, so a style the player returns to keeps whatever state it had when it was removed. I'll record whether the found component already has HasAwaked set before any creation happens. A freshly added component then doesn't count, and only a genuinely returning one does.

I call ReAwake only after BeRemoved has run on the old style and m_RoleStyle has been reassigned. That way the reawakened style sees itself as current and the previous one has already stepped down. I update the summary comment to match. A test should check three things. Switching A to B to A calls ReAwake on A exactly once. The first switch to a style never triggers it. Its state is reset after returning.